The InaResponseFactory enum and the other enum-like classes in the INA response and dataaccess areas refer to the Java runtime types under a `pritatix` namespace. That covers `pritatix.lang.Enum`, `pritatix.lang.String`, `pritatix.lang.System2` and `pritatix.util`. Their Signature attributes already name `java/lang/Enum`. The runtime library exposes these types under `java.lang` and `java.util`. These classes should resolve against the real runtime namespaces, so that they build against the IKVM runtime and stay consistent with the signatures they declare.

Today InaResponseFactory imports `pritatix.lang` and `pritatix.util`. It extends `pritatix.lang.Enum` and compares capability names with `pritatix.lang.String.instancehelper_equals`. Its `valueOf` goes through `pritatix.lang.Enum.valueOf` with a class from `ikvm.runtime.Util.getClassFromTypeHandle`. Meanwhile the Signature attribute on the class says `Ljava/lang/Enum<...>`. So the metadata and the C# references disagree about where Enum lives. The unclear `pritatix` prefix is the mismatch. The IKVM runtime exposes these types as `java.lang` and `java.util`. I'm pointing the references there.

I'm keeping this a pure namespace rename rather than touching behaviour. The loop that adds every InaCapabilityType sharing a name still does exactly that. `valueOf` still does a constant-name lookup. Only the namespace qualifier changes. I could add a `using` alias that maps `pritatix` to `java`. That would leave the misleading prefix in place across every file, and fully qualified uses like `global::pritatix.lang.Enum` would not be helped by an alias anyway.

The same edit applies to INAServiceType, InaVariableType, InaVariableSubType and InaPresentationType. That includes their `System2.arraycopy` calls and the `global::`-qualified base class. INAServiceType imports the bare `pritatix` namespace, and that becomes `using java;`. Other files probably carry the same prefix, so I still need to search the project for any remaining `pritatix` reference, including in attribute strings. I also need to check that nothing now clashes in name: unqualified `String`, `Enum` or `System` under `using java.lang` next to `using System` could become ambiguous. A build is the main check. A small test should pin `valueOf` on these enums round-tripping a known constant name. It should also check that InaPresentationType's name lookup still falls back to UNDEFINED when given a null name.